When a staff card of the wrong type is dropped on a staff slot that requires a specific type, the drop is rejected, but the card already shown in that slot disappears anyway. A rejected drop should leave the slot's displayed card in place.

In StaffSlotHandler's drop handling, once the dropped card is resolved, _staffSelectedClone is destroyed first. Only after that does the code check changedCard.Staff.Type against SlotRequirement.TypeRequirement, where EStaffType.None accepts any type. On a mismatch it returns early, so the old clone is already gone and nothing replaces it. The slot then looks empty, even though its selected card probably did not change. The fix is to run the type check before the destroy, so the clone is removed only when the drop will go on to set SelectedSlot and select the new staff. That keeps the early-return shape. The null-card return stays ahead of both, as it is today.

The test should fill a slot, set its requirement to the detective's type, and drop a card of another type on it. After a frame, CurrentCard should still be the detective and _staffSelectedClone should still exist.